Several UI test classes each keep their own private copy of a "re-read the screen until some text appears" helper. RunTests, AccountTests, AddSpotTests and MapTests all have one. The copies have drifted apart: different retry counts, different waits, and some take a predicate while others take only text. DetailEditoTests also repeats the "back out of leftover dialogs, then go to a URL" logic. I want one shared way to wait for the screen and one way to open a URL, used by every test class. Polling should then behave the same everywhere, and the copies should stop drifting apart.

Right now RunTests has a private Until(text). It reads the screen once, then loops up to 40 times running "wait 250" and "screen" until the text appears, and returns the last screen it read. AddSpotTests does the same thing with 30 rounds of "wait 200". MapTests uses 40 rounds of "wait 300" and has both a Func<string,bool> overload and a string overload. AccountTests polls the same way as RunTests and then asserts the text is present. Each copy grew on its own, so how long a test waits depends on which class it lives in.

The natural home for the helper is AppFixture, which every class already holds as _app and which already exposes Screen() and Run. I'll add Until(Func<string,bool>) there, with a string overload that checks Contains. It will poll 40 times with "wait 300", which is the most generous of the existing loops. That means no caller ends up with a shorter timeout than it has today. I'll keep returning the last screen rather than asserting inside the helper, because several callers only wait and then make their own, more specific assertions.

AccountTests is a special case. Its Until asserts, and its callers probably rely on that, so I'll keep the wrapper and have it delegate to _app.Until. In RunTests, AddSpotTests and MapTests the private helpers go away, and every call site switches to _app.Until; the calls that ignore the return value stay as they are. In DetailEditoTests, Open duplicates the dialog, popup and other-app backing out that the fixture's Go describes doing already, so its callers can call _app.Go(Home) directly. I still need to confirm that Go's backing-out covers all three cases before I drop Open.

There is one side effect to accept. Timeouts get longer for RunTests, which goes from 40×250 to 40×300, and for AddSpotTests, which goes from 30×200. Waits that already succeed are unaffected, because the loop stops as soon as the condition holds. No new test is needed. The existing run, map and add-spot tests exercise the shared helper directly, and the account tests through their wrapper. They should keep passing with unchanged assertions, which confirms that the returned screen is still the one callers inspect.